When the database connection cannot be opened, the status-change and batch-delete routines crash inside their own error handling instead of showing the connection error. A failed connection should give the user the real message and return the failure result, with no second exception.

Both routines open a connection and begin a transaction inside a try block. On failure, the catch block sets the result to its failure value (0 in one routine, false in the other), calls tran.Rollback(), and shows ex.Message. The finally block calls conn.Close(). The comment already notes that tran is still unset if opening the connection fails. In that case Rollback throws a null reference exception before the message box appears, so the real error is hidden. If conn itself is never assigned, the finally block throws again.

I'm guarding each call with a null check rather than restructuring the try blocks. That keeps the current rollback and close behavior whenever the objects do exist. It also means the message box always runs and the failure result is still returned. A test should force the connection to fail to open. It should check that each routine returns its failure value and that no exception escapes.